Saying "もえろ" to the speech listener is recognized, but no fireball is cast. The spoken spell should launch a fireball from the magic position, while recognized keywords keep being logged as before. Unrecognized speech such as "こんにちは" should still do nothing.

In ListenSpeech's startup, a KeywordRecognizer is built from m_Keywords, only OnPhraseRecognized is subscribed to OnPhraseRecognized, and then the recognizer starts. KeywordRecognizer_OnPhraseRecognized holds the "もえろ" check that spawns the spell, but nothing hooks it up. Its own doc comment says as much: it never runs, and only OnPhraseRecognized receives phrases. So the recognizer hears the word and the spell is never cast. I subscribe the second handler to the same event, next to the first. I keep the existing handler because it probably does the keyword logging, and merging the two methods would mix separate jobs. The stale comment goes. Since the subscription happens once at startup, there is no risk of adding the handler twice.

The test should speak "もえろ", "ひかれ" and "こんにちは". It should check that the first two show up in the log output and "こんにちは" does not. It should also check that exactly one fireball exists and that it sits near MagicPosition.